The gamepad polling code mixes named button constants with raw hex literals. Triggers, d-pad, A, B and View/Share are tested with bare masks such as 0x0C00, 0x0001 and 0x0020. Start and Y already use names. Auto-repeat is limited to directions by a bare numeric check on the command's value. This makes the mapping hard to read, and it breaks silently if the command enum is reordered. I want every button test and the repeat check expressed by name, with input behaviour left exactly as it is now.

Right now the XInput branch ORs the incoming buttons into `raw` after clearing 0x0C00, which are the trigger bits per the comment about 0x0400 and 0x0800. The triggers then set `LeftTriggerBit` and `RightTriggerBit` themselves when they read above 30. The d-pad is tested with 0x0001 through 0x0008, Accept with 0x1000 and Back with 0x2000. Info checks `YButton | 0x0020`. In the repeat loop, a held command re-fires after `InitialRepeat` and then every `Repeat` only when `(int)command <= 3`. That check relies on Up, Down, Left and Right being the first four enum members, and nothing near it says so.

The fix is purely about naming. The trigger mask becomes `LeftTriggerBit | RightTriggerBit`, so clearing the bits and setting them again visibly refer to the same constants. The d-pad, A, B and View/Share tests use `DpadUp`, `DpadDown`, `DpadLeft`, `DpadRight`, `AButton`, `BButton` and `BackButton`. I expect these to sit next to `StartButton` and `YButton` in the partial class, since no other file changes. I still have to confirm each is declared and that its value matches the literal it replaces: 0x0001, 0x0002, 0x0004, 0x0008, 0x1000, 0x2000 and 0x0020. I also need `LeftTriggerBit | RightTriggerBit` to equal 0x0C00, or the masking changes. For the repeat check, I compare the enum directly with `command <= GamepadCommand.Right` instead of casting to int. This keeps the "directions come first" assumption but names it. Listing the four directions explicitly would be sturdier against reordering, but it is more verbose, and the ordered comparison matches the current intent. I have to check that Up, Down and Left come before Right and that Right's value is 3.

The typing should not change. Before, `~(ushort)0x0C00` promoted to int, and ORing two ushort constants and complementing does the same, so the outer `(ushort)` cast still truncates as before. If the trigger constants are declared with some other type, I need to look again.

A test should pin down that pressing trigger bits in `buttons` alone never sets them in `raw` while trigger values of 30 or less do not either. It should also check that each d-pad bit and stick direction maps to the same command, and that bit 0x0020 and Y both produce Info. Finally, holding a direction repeats after the initial delay, while holding Accept, Back, Start or Info fires only once.